When an audit with a fee due is submitted, the payment screen appears, but tapping the PayPal or PayPal Credit buttons does nothing. No payment flow starts, so users cannot pay the fee and the submission cannot complete. Tapping either button should open the payment UI.

In PaymentFragment, startPaymentActivity(bool isCredit) has an empty body, so the pay buttons that presumably call it have no effect. There is already an OnActivityResult override, and I expect it to handle the REQUEST_CODE result. So the missing piece is launching the Braintree drop-in. I'll build a DropInRequest with the client token from Arguments.GetString("clientToken"), get its intent for Context, and pass it to StartActivityForResult with REQUEST_CODE, so the existing result handler receives the outcome. I still need to check that newInstance, or whatever fills Arguments, actually puts "clientToken" there. For now isCredit doesn't change the request.

The CShowProgress field is declared but never set. I'll initialise it from CShowProgress.getInstance() so the progress handling in the result path can't hit a null reference.

A test should cover this: submit an audit with a fee due, tap paypalpaybtn, and check that a cancelled drop-in shows the cancel dialog and the screen has no submitBtn. After a successful drop-in (PayNext), tapping paypalcreditpaybtn should leave no cancel dialog.